Three editor bugs need fixing. Pasting Windows-style text leaves stray carriage returns at line ends. Backspace at the start of a line that follows a collapsed block joins the text in the wrong order. After a `*` outside a comment, later comments and strings on the line lose their colouring.

When text is inserted, it is split on '\n' only, so each line of a "\r\n" paste keeps a trailing CR. I will strip trailing CRs (CSharpCodeEditorStyles.CR) from every split line right after the split. A paste like "bc\r\nde" into "abc" should then give exactly "abc" and "debc". In the syntax state machine, the CF2 branch probably waits for the character that completes a two-character token. Today it only leaves that state on the matching characters. After a lone `*`, the machine stays stuck there, so a later `//` or a quote is never recognised. Dropping back to NCF whenever the next character is not CF2 fixes this, and it keeps the CF1 check in that same branch working.

Backspace at column 0 calls DecCursorX and then appends the current line onto Lines[CursorPos.Y]. If the line above is collapsed, its hidden lines are not part of that merge, which probably breaks the code order. Blocking the merge would also be possible, but expanding is the more natural behaviour. So before merging I expand the previous line while it is Expandable, moving CursorPos.Y down by the number of folded lines each time. This is a loop because the last revealed line can itself be folded. A test should fold "void f() {" over " x;" and "}", then backspace at the start of "y". The expected result is "}y" on the last revealed line, with the block open above it.